In Normal size style, when a single resize makes the window wider than its maximum and also changes its height, the height change is dropped. The owner window never receives the new height. Both dimensions should stay in sync with the owner, even when one of them gets capped.

Window_SizeChanged checks the width first. If the new width exceeds MaxWidth, it sets Width to MaxWidth and returns immediately, counting on the re-raised SizeChanged to copy the capped value to Owner. That early return also skips the height block. So when a single event carries both a too-large width and a height change, Owner.Height is never updated from this event. The re-raised event probably reports only a width change, so the height is lost. The height branch does not have the mirror problem, because its early return comes after the width block has already run.

I'll keep the early return when the other dimension did not change, because that avoids a redundant owner update. When e.HeightChanged (or e.WidthChanged for the height branch) is true, I let execution fall through. Falling through means Owner.Width briefly receives the uncapped e.NewSize.Width before the re-raised event corrects it. I'd rather accept that than restructure the handler. The doc comment needs updating to match. A test should resize both dimensions at once, with the width over the cap, and assert that the owner gets the new height and the capped width. It should also check the case where both dimensions exceed their caps.